When a friend is removed, their marker stays on the map until something else refreshes the friend arrows. The same happens when friends are added or fetched. The map markers should follow the friend list on their own, so that a removed friend disappears right away.

Right now RemoveFriendCommand runs TaskAccountFriendRemove. On success it takes the friend out of friendManager.Friends and dispatches only UpdateFriendsLayerSignal. The layer updates, but nothing redraws the map arrows, so the tests have to dispatch UpdateFriendArrowsSignal by hand. The fix is to inject UpdateFriendArrowsSignal next to the layer signal. I capture it in a local the same way updateFriendsLayer is captured, since the success callback runs later. Then I dispatch it right after the layer update. I keep the dispatch inside the success callback because the arrows should only change once the list really has.

AddFriendCommand and UpdateFriendsCommand get the same injection and dispatch so the map stays in sync on every path. The test should drop its manual UpdateFriendArrowsSignal dispatches. It should still check that after removing a, Scene.Points[2] has no TextMesh while Scene.Points[1] still shows b. It is also worth checking that arrows appear after a Facebook login without a restart.